Two problems with the Aura lighting integration. A game that ships no GIFs has no StreamingAssets folder, and starting the lighting then fails instead of taking control of the devices. Also, playing a GIF works only on the keyboard, not on other device types such as the mouse. Both should work, because many games ship without GIFs and want to light more than keyboards.

Today the lighting class sets up a wait signal and a lock only for the "all" entry, the notebook keyboard and the keyboard. Any other device type, such as DEVTYPE_MOUSE, has no ManualResetEvent in WaitSignal and no entry in DevTypeLock, so PlayGIF on the mouse cannot work. I will register a signal and a lock object for every other device type the SDK defines. That is simpler than special-casing each one as it comes up. The loader also calls Directory.GetFiles on Application.streamingAssetsPath with no check, which probably throws when the folder is missing. I will guard it with Directory.Exists and fall back to an empty file list.

For tests, the init test should hide StreamingAssets by renaming it, run Start(), and put the folder back in a finally block so other tests still find their GIFs. It should still check that control is taken and that the notebook keyboard and mouse are enumerated. The PlayGIF test should also play "blink" on MOUSE and wait for red, then blue, then black on the mouse.